Some spots in the zombie minigame code are harder to read than they need to be. There is a roundabout ternary on the path-manager check, a ray origin that is named as if it were the player's position, and a temporary copy of the hit point that serves no purpose. Tidy these up so the intent is obvious, with no change in behaviour.

CheckPathContainer sets isHadPath using a ternary that returns false when pathManager is null and true otherwise. That is just the inequality `pathManager != null`, so I'll write it that way. In UpdateHitPointToGround, the variable named playerPosition is really the raycast origin, 10 units above Root(). The cast then goes down 20 units against the Road and SpeedHump masks. Renaming the variable to rayOrigin makes it agree with the comment above it. The hit point is only copied into a local before being assigned, so I can assign hit.point to Root().position directly.

Behaviour has to stay identical. The offset, the distance, the layer masks and the null semantics all stay as they are. This is a readability pass, not a logic change. The manager makes similar cleanups alongside this: it drops redundant casts and renames its pooled local so it no longer shadows gameObject. Since nothing observable changes, existing behaviour tests are enough. A check that zombies still snap to the road surface would be reasonable.